A unit's body mesh is currently a one-unit square, so every place that builds a unit has to scale its "Body" object by ten to give it the right size in the world. The promo scenes that only place skeletons never got that scale, so their figures come out tiny or out of frame. Units should have the right size on their own, wherever they are built.

Today BuildMesh makes a quad from x -.5 to .5 and y 0 to 1, standing on its origin, with UVs mapped on the tile rectangle of the 1024 sheet, or on the whole sheet when spriteTiles is empty. The real size only comes from callers: the game scene sets localScale to (10, 10, 1) on each "Body" object for the player, the hero and the other walkers. Anything that builds a skeleton another way, like the Website_HeroFollowers and Website_GreenlightGif promo scenes, gets a one-unit figure. I'd rather put the size in the mesh, behind a SIZE constant of 10, than copy the scale into every scene. The mesh should still stand on its origin: half of SIZE to each side of x 0, and from y 0 up to SIZE.

With the size in the mesh, the game scene has to stop scaling "Body", or units would end up a hundred units tall. The promo cameras need a position and orthographic size that frame the figures. The greenlight effects are built with sprites of explicit sizes so they keep matching. Tests should render both promo scenes. For the hero-followers still, each unit's pixel at its position plus five units up should be white, with the clear colour at an empty spot. For the gif, the figures should show in every saved frame, and the frames should mostly differ from one another.